Two problems with clearing an outlet's reboot count. First, if ClearOutletCount throws, the progress bar closes but the user gets no failure message, and the restart-count polling stays stopped until the tool is restarted. Second, clicks on either clear button made during the one-second blocked period are queued and run as soon as the buttons come back. A failed clear should be reported the same way a refused one is, and polling should resume. Clicks made while a clear is running should have no effect.

In ClearOutletCount, the catch block closes the progress bar and writes the exception to the console log, and that is all. The existing comment says RestartTmRestartCount is skipped on an exception, so the count timer never starts again. The user sees the progress bar close with no message. I want the catch to show the same failure message a refused clear shows, built from MESSAGES_EXECUTE_FAILURE with LABEL_REBOOT_COUNT_CLEAR and passed to SetEmptyMessage, and then call RestartTmRestartCount. That probably matches the non-exception failure path, which still needs a look.

The click handlers disable both buttons, call ClearOutletCount, sleep one second on the UI thread, and then re-enable the buttons. Input that arrives during that time sits in the message queue and is handled after the buttons are enabled again, so a second clear fires. The fix I'm choosing is to pump the queue with Application.DoEvents just before re-enabling. The queued clicks then reach disabled buttons and are dropped. The obvious alternative is moving the work off the UI thread, but that needs much more restructuring. DoEvents can re-enter other handlers, but with both clear buttons disabled that risk is small here.

A test should check that an exception in the clear shows the failure message and that polling resumes afterwards. It should also check that clicking repeatedly during the sleep produces only one clear.